The public collection controller is hard to read because several local names say the wrong thing. The URL record service is held in a variable called `collectionService`, the work context is called `_workContextOG`, with a field-style underscore and an unexplained suffix, and the view-path helper is brought in under a shouted alias, `ResolveViewPATH`. Anyone tracing slug resolution or view lookup has to stop and work out what each name actually refers to. I want clear, accurate names throughout this controller, and in the other plugin files with the same problem, with no change in behaviour.

Right now the slug action resolves `IUrlRecordService` through `EngineContext.Current` and stores it in a local called `collectionService`. It then calls `GetBySlugAsync` and, when the record is inactive, `GetActiveSlugAsync` on it. The name suggests the collection domain service, but that is a different thing, and the class also has an injected `_urlRecordService` field that it uses in the email-a-friend path. Two names for the same kind of service, one of them misleading, is the main source of confusion. The work context is resolved into `_workContextOG`, which reads like a field even though it is a local, and the suffix tells a reader nothing. Every view lookup goes through `ResolveViewPATH`, a using alias for `ResolveViewPathHelper`, so the helper's real name never appears at the call sites.

The fix is purely a naming one. I'll rename the local to `urlRecordService` so it says what it holds, and `_workContextOG` to `workContext`, following ordinary local-variable conventions. I'll replace the alias with a normal `using` of the `Helpers` namespace and call `ResolveViewPathHelper.GetThemesPathAsync` by its own name. I'm keeping the alias-free form rather than a nicer alias, because an alias is just a second name readers have to map back. I'll still need to check that nothing else in that namespace clashes with names already used in the controller.

One tempting alternative is to drop the `EngineContext.Current.Resolve` calls and use the injected `_urlRecordService` field instead, since the controller already has it. That would change how the service is obtained, though, and this task is meant to change no behaviour. So I'm leaving the resolution calls as they are and only renaming the local. The new local name `urlRecordService` differs from the field `_urlRecordService` only by the underscore. That's legal and readable, and at least it no longer implies a different service.

The same tidy-up belongs in the sibling files. In the message token extension, the resolved services are stored in underscore-prefixed locals; they become plain camel-case names. In the admin settings controller, `CONFUSION_LOG` becomes `DIAGNOSTIC_LOG`, `_fnsLogger` becomes `_zendatraLogger`, the constructor parameter is renamed to match, and the XML reader loop gets `reader` and a path name in place of `InputStream` and `myRealPath`. The admin model factory gets the typo `collectinItems` fixed, renames the template list that is misleadingly called `manufacturerTemplates`, and renames `onlyCategoryId` to `onlyProductId`, because it is set when `EntityGroup` is "PRODUCT". That last rename makes a suspicious positional argument into `SearchCollectionsAsync` more visible. I'll leave the call itself alone, but it probably deserves a separate look to confirm the second parameter really is a product id.

For edge cases, the renames have to be applied at every use inside each method. A missed one would either fail to compile or, in the controller, quietly bind to a field with a similar name. `urlRecordService` against `_urlRecordService` is exactly that risk, so I'll grep each old name after editing. The constructor parameter rename in the settings controller could matter only if something constructs it with named arguments; dependency injection resolves by type, so that's probably fine, but worth a quick search.

No new behaviour needs testing. The build itself is the main check. Beyond that, a quick pass over slug routing with an inactive slug and with a different language should confirm that the redirect and language switch work as before. Rendering a collection page, its product partial and the email-a-friend view would confirm the theme paths still resolve.